The XML doc comments on the Aura transfer types still carry a bold version tag, "**[2026-09-V10]**", which leaks into generated documentation and IntelliSense tooltips. The summaries should describe only what the types do, with no release markers. Other files carrying the same marker should be cleaned up too.

The summary on the FichierTransfert record and the summary on the ITransfertAura interface each end with the marker "**[2026-09-V10]**". In a triple-slash comment the asterisks are not rendered as bold, so the tooltip shows raw punctuation around a dated label. That label says nothing about the behaviour. It will also go stale as versions change, and that kind of history belongs in version control, not in the API docs. I will drop the marker and keep the French descriptions word for word. Only comment text changes, so the record's signature and the interface members stay as they are.

The marker probably appears in other files as well. I should search the solution for "[2026-09-V10]" and for similar tags, and clean them the same way, so that no file is left half done. Nothing behavioural changes, so there is no test to add. A successful build, with the XML documentation output still valid, is enough to check.